The paginated "quantity" queries, such as GerenteComercial_QtdListaPaginada and the product, employer, financing table, pipeline and document template counts, return the wrong total. The paginated procedures report the total record count in an output parameter, but the count is read as if it came back as a row. Pages then show bad totals and page counts. Counts should come from the procedure's output value, and the tests should model the procedure as it really behaves.

Today the tests fake count mode by re-registering the same paginated procedure with a one-row table holding a TOTAL (or QTD) column right before calling the count method. So the count path probably reads the first column of the first row. The test comment already says the procedure answers with the total in its output parameter, so the fixture contradicts the behaviour it describes. A real call in count mode would hand back listing rows, or nothing, and the count would be garbage.

I want the counting code to run the procedure in count mode and take the total from the output parameter. The fake data layer needs to let one fixture carry both the result rows and an output value. That way each test registers the procedure once and both the listing and the count run against it. Keeping the extra re-registration would only keep hiding the bug.

The gerente comercial case is weak as a check, because two rows and an output of 2 agree. The product, employer and financing table fixtures pair two rows with outputs of 14, 31 and 12, and the pipeline fixture pairs one row with an output of 7, so they pin down that the number really comes from the output parameter and not from a row count. I also need to decide what a missing or null output value yields, probably zero. The journal line for the pipeline count should keep its recorded parameters unchanged.